When a picture download fails, for example because the server is unreachable, a file can still be left at the target path in the Pictionary data folder and be treated as a downloaded picture. A failed download should leave nothing there, so the game does not show broken or empty pictures.

The test already checks that the Pictionary folder starts out empty and that dragging letters fills the first cell with "H". I want it to also show that a failed fetch through HttpDownload.HttpDownloader, given a DownLoaderEnum that points at a local port nothing answers on, leaves no file at Picture("sun_l.png"). I suspect the downloader may open or create the destination file before the response arrives, which would leave a zero-length or partial file when the request errors. I still need to read HttpDownloader and confirm that.

Checking only for an existing file keeps the test strict. Any leftover at that path, even an empty one, would fail it, and an empty file is exactly what a presence-based "already downloaded" check would wrongly accept. The assertion depends only on the outcome, so it holds whether the fix writes to a temporary name and renames on success or deletes the target on failure. The call has to return after the failure instead of throwing, or the assertion never runs.